The helper class behind the parameter editor's list rows and check boxes has a name that suggests it only serves combo boxes. It also has unclear member names such as sj() and MetrologyText. It should be renamed to describe what it is, without changing any behaviour.

Today every list in the parameter editor fills its rows with ComboItemTag objects. Those lists include LogLevelList, MeterList, CalibrationList, SensorList, ObjectList and ItemsList. The handlers cast SelectedItem, Items[i] or a CheckBox's DataContext back to ComboItemTag to reach Tag, an OBJEKTDATA or SETPOINTDATA. The check box handler skips the cast when DataContext is BindingOperations.DisconnectedSource, then calls nastavBit with IsChecked.Value. The name ComboItemTag misleads, because these items sit in ListViews. sj() and MetrologyText do not say what they hold. UpdateMetrologyMarks writes the yes or no resource text into that property.

I will rename the type to DisplayItem, MetrologyText to Description and sj() to GetOrder(). Every cast and construction site has to follow, and so do the comments that name the type, including the one beside the DisconnectedSource guard here. The class definition and any XAML bindings to MetrologyText probably need the same rename; I still need to check them. Behaviour must not change. A test should confirm that toggling a focused check box still sets the flag bit and marks IsDirty, and that metrology marks still show.